The top-list role preview passes the role's job and weapon star to RoleModel.CreateRole through explicit (Byte) casts that look redundant. The same kind of cast noise appears in other role views. The calls should read plainly and build without those casts, while drawing the same models.

Both CreateRole calls in the top-list view, the plain one and the one that swaps in tempWingID depending on tempSys.show_type, cast p.role[0].job, p.role[0].weapon and p.role[0].weaponStar to Byte. Elsewhere, the role panel already passes attr.job straight through but still casts attr.weaponStar to byte, so the job field probably already fits CreateRole's parameters. The casts there add nothing. I am dropping only those two casts.

I am leaving the weapon cast in place. I am not sure that field's type converts implicitly, and if the cast narrows, removing it would change meaning or fail to compile. If the compiler accepts the call without the job and weaponStar casts, that confirms they were redundant, since C# will not narrow implicitly. The same cleanup goes into the role and relic views. A check should confirm that the top-list preview still shows the right job, weapon star, fashion and wing for both show_type branches.